The Inventory component is one partial class split across many source files, and several of those files declare the same members on their own: TRRef, InACutscene, SkipCutsceneButtonRef, playerReference, playerStatsReference, referenceAudioScript, petsReference, the NPC-location cutscene flags, and others. C# rejects a member defined twice in one class, so the project does not build. Each member should be declared exactly once across the class. Behaviour should stay the same, and the values already assigned to the component in the Unity inspector must be kept.

Right now this part of Inventory declares TRRef, savedTrainContinueXSpeed, RoadZone_EntireSteamTrainRef, the two title-screen sprite arrays, completed_Cutscene_AfterAuctionKerrin, the outfit page types, InACutscene, the inventory-slot and bin references, the cutscene flags, the audio reference and the player references. Other parts of the class declare many of the same names again. The cutscene part, for example, declares RoadZone_EntireSteamTrainRef, InACutscene, SkipCutsceneButtonRef, playerReference and referenceAudioScript. Every copy is a duplicate-definition error, because partial files merge into a single class.

My fix is to delete the redundant copies and keep one canonical declaration for each member. Where a sibling part already clearly owns a member, I remove it here. RoadZone_EntireSteamTrainRef, for instance, stays in the steam-train cutscene region. Renaming or moving fields into a new shared file would also remove the clash. I am not doing that, because a different name breaks Unity's serialized data, and a move adds churn without any benefit. Before I delete each member here, I still need to confirm that exactly one declaration of it survives somewhere in the class.

Unity serializes public fields by name and type. The surviving declaration must therefore match the name and type exactly: playerStatsReference as playerStats, playerAnimationReference as CharAnimation, and so on. If it does, the inspector assignments on existing scenes and prefabs carry over. The [Header("Audio")] attribute only needs to stay on the one surviving referenceAudioScript. One part initialises InACutscene and canSwitchNPCLocation_AfterCutsceneVSRegularDialog to false, which is the default for a bool, so that difference does not change behaviour. The checks afterwards are: the project compiles with no duplicate-member errors; the Inventory component in the main scenes still holds its references, such as playerReference and SkipCutsceneButtonRef; and a cutscene that reads InACutscene still runs as before.